The micro-node trust store writes its enrolment records to disk but never reads them back on start-up. Each restart begins with an empty store, so the next write overwrites the file and drops every node enrolled or revoked earlier. The store should load its file when it opens. A missing file should mean an empty store. A file that is too large, has an unknown version or holds a malformed record should be refused with a clear error, not quietly trimmed. Otherwise a later save would erase trust decisions without anyone noticing.

Right now `MicroNodeTrustStore` keeps its records in an in-memory dictionary guarded by `gate`. Revocation and enrolment build a `next` dictionary, call `Persist`, and swap it in only if the write succeeds. `Persist` writes the records in ordinal order, so identical contents give identical bytes. Nothing reads that file back, so after a restart `records` starts empty. The first write then replaces the file with only what happened since start-up. That is the data loss I need to stop.

I'm adding a private `Load` that reads exactly the shape `Persist` produces: a root object with `version` set to 1 and a `records` array. Each row carries node_id, certificate_pem, fingerprint, enrolled_at, expires_at, activation_transcript_id, organization_id, layout_id and revoked. Timestamps parse with the invariant culture and `RoundtripKind`. The two ids parse as GUIDs in "D" form. Each record is keyed through the existing `Key(nodeId, fingerprint, organizationId, layoutId)`, so lookups after loading behave like lookups after enrolment. I open the file through `WorkingStoreFiles.OpenPrivate`. I check its length against `MaximumFileBytes` before allocating, and I cap the array at `MaximumRecords`. Both constants have to exist on the class, so I need to check that or add them.

The code nearby suggests another approach. `MeshIdentityCustody.TryRead` turns any unreadable file into null and lets the caller move it aside. I don't want that here. If a bad trust file were treated as empty, or bad rows were skipped, the next `Persist` would write the shortened set and lose enrolments for good. So every failure becomes an `InvalidDataException`: "micro_node_trust_file_too_large" for size and "micro_node_trust_file_invalid" for everything else. The parse failures I expect are `JsonException`, `FormatException`, `InvalidOperationException` and `NullReferenceException`. The last two come from a field that is missing or has the wrong JSON type, because of the null-forgiving accessors. All four are wrapped so callers see one exception type. I build the dictionary on the side and assign it under `gate` only once the whole file has parsed, so a half-read file never becomes the live state.

Edge cases: a missing file, or a null `path` for an in-memory store, simply returns. Two rows with the same key keep the later one. I don't check fingerprints against the PEM or expiry at load time, because those checks belong to the normal lookup paths. The constructor probably needs to call `Load` once `path` is set. Callers that open the store should expect it may throw instead of starting empty.

Tests should cover these cases:
- Persisting several records, revoked and live, then opening a fresh store on the same path gives the same `Records()`.
- A missing file gives an empty store.
- A file over the size limit is refused.
- Version 2, a non-array `records`, a row that is not an object, a missing field, a bad GUID or a bad date each raise `InvalidDataException`.
- After a failed load, the file on disk is left untouched.